The test helpers that drive the train are slow and not reliable. Stopping at a stop sign crawls the whole way at low speed, so long tests take far too many frames. Its sign lookup takes the sign nearest in either direction, so one already passed can count as the next one, which matters now that the line can turn back on itself. Driving to a distance only halts on the win or lose screen, not when the game otherwise stops. Exceptions thrown while a step runs go unnoticed. Tests should drive briskly, stop at the right sign and fail on any exception.

Today `Sign()` gathers every transform named "StopSign", orders them by the absolute local z relative to the player, and returns the signed z of the nearest one. A sign a few metres behind beats one fifty metres ahead, and its negative z then fails `StopAtSign`'s loop condition at once, so the train brakes where it stands. With the finish now built as a balloon loop that brings the way back past earlier pieces, passed signs will be near more often. I want "the next sign": take each sign's local z, keep only those above -2, and return the smallest. The -2 margin keeps a sign the train has just rolled a little past as the answer, so a slight overshoot does not jump to the following sign. Projecting to `float?` before `Min()` means no sign yields null, not an exception.

`StopAtSign` sets Speed to 0.15 and runs up to 20000 frames until the sign is within `shortBy + 0.6`. That is slow over a long approach. I split it: Speed 0.6 until a sign is known and within `shortBy + 80`, then 0.15 for the final stretch, then the same brake and half-second run as now. In the second loop a null `Sign()` makes the comparison false, so it ends and brakes rather than running on; I think that is the right failure.

`DriveTo` ends on "UI/Win" or "UI/Lose" going active. I would rather stop whenever `Time.timeScale` is no longer above zero, since any halt of the game clock means more frames are wasted. That probably covers the win and lose screens, but I still need to check that both actually set the time scale to zero, or tests relying on the old stop will run to 50000 frames.

`Do()` already rejects "cannot be clicked" and "no button" in the output. I add a check that `Engine.Exceptions` joined by newlines equals the empty string, so any exception during a step fails there, and the message lists them. Tests should pin down that the train stops by the sign ahead, not one behind, after passing the loop, and that driving ends when the game pauses.